On machines whose adapters list an IPv6 gateway, the UPnP/IGD gateway host can end up being an IPv6 address, which breaks discovery. The gateway should be the last IPv4 gateway found. Also, before it is resolved, the external IP should hold a usable "no address" value instead of null.

The adapter loop walks every gateway address on every adapter. It takes the local address from the first adapter with a gateway and an IPv4 unicast address. It then assigns m_gatewayHost unconditionally on each iteration, so the last gateway listed wins whatever its family. When a dual-stack adapter lists an IPv6 gateway after the IPv4 one, or a later adapter has only an IPv6 gateway, m_gatewayHost becomes IPv6. That is probably unusable for the rest of the IGD logic. I'll guard the assignment with a check for AddressFamily.InterNetwork. That keeps the existing "last one wins" behaviour but limits it to IPv4, and it matches the filter already used for the local address. If no IPv4 gateway exists, m_gatewayHost stays at whatever it held before, possibly null. Callers still need a look for that case.

Separately, m_ExternalIP starts as null. Code that formats or compares it before the IGD answers probably risks a null dereference. Starting it at IPAddress.None avoids that. I should check whether anything tests m_ExternalIP against null, since that check would now never match. A test should give adapters mixed IPv4/IPv6 gateways and assert that m_gatewayHost ends up IPv4. It should also assert that the external IP reads as IPv4 "none" before it is resolved.